Reading the amount off the screen is only half-trustworthy today. Windows OCR reports no confidence, so a misread digit, a stray minus sign or a second amount can pass as a valid value. There is also no check that the screen still looks the way it did when the region was chosen. I want a vote over several readings of one image, plus a check of the visual zone, so that doubtful readings are refused instead of acted on. Both decisions should be covered by tests that run without Windows.

Windows.Media.Ocr returns text but no confidence. The Windows layer reads one image three ways (scaled, prepared with an Otsu threshold, and prepared then shrunk), so I need a rule that turns those three texts into an amount and a confidence. I also compare a 48 × 24 grey validation zone (1152 bytes) with its reference. I put both decisions in the core as ScreenReading so they can be tested without any Windows API, and VisualValidation.Matches only delegates to it. For the zone, the rule is the mean absolute grey difference against MaximumMeanDifference, set at 16. Arrays of different length, or empty arrays, never match. Using a mean tolerates small brightness shifts where a pixel-exact comparison would fail on every minor change.

For the vote, AmountValidator.TryParse reads each text. Any variant that contains digits but gives no valid amount blocks the reading. Two different amounts also block it. Empty variants only lower the confidence, which is the share of variants that agree.

The tests should pin down these cases:
- a +10 shift still matches;
- an inverted ramp and a length mismatch fail;
- "12,50 €" read three ways gives 1250 with confidence 1;
- one empty variant gives 2/3;
- a minus sign, or 12,58 against 12,50, gives null;
- all-empty input gives null and 0.